The speed and torque charts on the PI graph screen are broken. Their curves read channels the device never sends, so every trace sits flat at zero. The horizontal step between samples also comes from a channel that is always zero, so points never spread out along the time axis. I want each of these curves to plot the real speed or torque signal it stands for: speed feedback and output, and torque reference, feedback and output. Samples should be spaced by a fixed time step. Without this, the speed and torque loops cannot be tuned from the graphs.

Each handler in this part of the view model works the same way. It returns early when the series has no X axis. It reads one value through GetGraphDataValue on the controls object, then decides where the point goes. While the point count is below ih(), the new X is the last point's X plus a step, or 0 for an empty series. The point is appended only if that X is strictly less than XAxis.AbsoluteMaximum. Otherwise the shift path rewrites the last slot. The Y keys in use are PI_OUTPUT, PI_SETPOINT, PI_ERROR, PI_PROPORTIONAL and PI_INTEGRAL, and the step is read as TIMING_RESOLUTION.

The enum explains the symptom. Those keys sit above the 16-bit wire mask, and the enum's own comment says the device never streams them, so they always read 0. Every Y value is therefore zero. The step is zero too, so X never advances past 0. Points probably pile up at x = 0 until the count reaches ih(), and then only the last slot keeps being rewritten. So the curves are wrong in both value and placement.

For the Y values, I map each handler to a streamed channel that fits its chart. The first two become PI_SPEED_Fbk and PI_SPEED_Out, and the next three become PI_M_Ref, PI_M_Fbk and PI_M_Out. These are real flag values inside the 16-bit range, and the DATA_* aliases already tie speed feedback and torque reference and feedback to velocity and torque. For the step, I could look for some other streamed channel to hold the timing, but nothing the device sends carries the sample period. A neighbouring handler file shows the same mistake: it used HalfAmplitude as a step, so the spacing followed an unrelated reading. I use one view-model value, PlotTimeBase, for the spacing instead. That gives every chart the same fixed step per sample, independent of what the device reports. I still need to confirm where PlotTimeBase is declared and what value it holds, since this file only reads it. I also update the comment that describes the step so it no longer names TIMING_RESOLUTION.

The rest of each handler stays as it is. That covers the null-axis early return, the first point at 0, the strict less-than test against AbsoluteMaximum, and the count check against ih(). A point landing exactly on AbsoluteMaximum still goes to the shift path rather than being appended. With a non-zero step, that boundary is now actually reachable, so the shift path can also be entered through the AbsoluteMaximum test in normal use. If PlotTimeBase were ever zero or negative, the old pile-up would return, so its value deserves a check.

Other changes belong with this one. The enum narrows from int to ushort and drops all the never-streamed keys. After that, any remaining reference to PI_OUTPUT, TIMING_RESOLUTION, HalfAmplitude, RadialPosition and the rest fails to build. The sibling handler files in this view model need the same rework, mapping to the PI_I_* and PI_POS_* channels and stepping by PlotTimeBase. I should also check whether anything else in the project still uses the removed keys, or relies on the enum being int-sized, for example through casts or masks.

Tests should pin down the following. Each of these five handlers asks GetGraphDataValue for its specific channel and stores that value as Y. The first point of an empty series lands at X = 0, and each later point lands exactly PlotTimeBase after the previous one. A candidate X equal to AbsoluteMaximum is not appended but takes the shift path. A series already at ih() points skips the new-X computation. A series with no X axis is left untouched.